Clean up openBigOffer in promoController. It compares StaticPromo.ShopPromo against a local flag that is always true, just to decide whether the shop call-to-action is shown. That makes the logic harder to read than it needs to be. The visible behaviour must stay exactly the same: the shop CTA appears only when the shop promo is active.

Right now openBigOffer declares a local bool, showShopCTA, set to true. It is never reassigned. Its only use is a comparison with StaticPromo.ShopPromo. Because the local is always true, the check is the same as testing StaticPromo.ShopPromo on its own, assuming that field is a plain bool. I should confirm that in StaticPromo and make sure it isn't a nullable or something with an odd equality. The temporary adds nothing except a reader wondering whether it ever changes.

I'll drop the local and branch on StaticPromo.ShopPromo directly. I'll keep the existing pattern: Go_ShopCTA is first set inactive, then enabled inside the branch. That way the object is always reset when the offer reopens. The fade and elastic scale tweens don't change. A test, or a quick play-mode check, should open the big offer with ShopPromo true and then false. It should confirm Go_ShopCTA ends up active and inactive respectively.